Tips currently reach the player through two separate paths. Some screens, including the gold and asset purchase success messages, go through an older tips manager, while others use the tips widget. The widget also cannot show the standard per-situation messages that screens rely on, such as not enough gold, crystal or points, a good already sold, a store-in or store-out result, or a friend that is already added. All tips should appear through the one widget, with the same wording as before, so players see consistent messages.

The widget already has a static entry point, showTip(string). It forwards the text to the live instance's showTips. There is also a TIPS_OPERATERFAILED constant. The purchase flows elsewhere still call tipsMgr.showTips directly, so those tips skip the widget. What is missing is the set of named, situation-specific messages that screens in the other calling style expect. I want each of them on the widget, and each should only build its text and pass it through showTip. That way there is one display path, and the panel handling stays in one place.

I prefer thin instance wrappers that delegate to the static showTip. The alternative is to copy the text-to-panel logic into every helper, or to keep the old manager as a second route. C# lets an instance method call the static one. The helper names are all different from showTip, so no overloads clash. A few helpers take a value: the maximum crystal price, the gold returned when an item is taken off sale, and the amount the user can still store. I format these with string.Format. For gold amounts I use the addUnit extension, as the purchase message already does. The put-off message keeps the [fff100]…[-] colour markup, like the existing gold purchase tip. I keep the existing spellings of the method names, such as noEnoughtGold and storeOoutError, because callers will refer to them by those names.

Besides this file, the purchase screens switch from tipsMgr.showTips to TipsWidget.showTip. One call site goes from showTip() to showTip(0), which probably relies on an int overload; I still need to confirm that overload exists and what it shows. I also need to check that _instance is set before any helper can fire. A test should confirm that each helper shows its exact text, including the formatted numbers, and that the purchase flows now show their tips through the widget.